A panel that is created and saved in the panel editor does not show up properly in the management tool's panel view. The panel type box stays empty, and the area list does not match the areas configured in the editor, because nothing records how many areas the saved configuration has. Panels only look right today when their database row is written by hand. A panel made through the editor should show its panel type name, and exactly as many areas as its saved configuration holds, along with the user groups and schedules assigned to those areas.

The management panel view reads `Type` and `NoOfAreas` straight from the `Panel` row. The test `PanelViewShowsAreasGroupsAndSchedules` passes only because it inserts that row itself, with 'MagicPanel' and 3 filled in. It never goes through the editor, so it cannot catch the gap. When the editor starts, `GetAccount` creates a `CAccountData` with a name and `PanelType = MAGIC_PANEL` and inserts it. It never sets `Type`, so the view has no type name to show. When the editor saves, the account is written back through the database manager's update for `DataType.ACCOUNT`. That path never derives `NoOfAreas` from the configuration, so the area count stays at whatever the insert left.

The fix has two parts. In `GetAccount`, I look up the panel type's display name from the `PMTS_PANELTYPE` table and set it as `Type` before inserting. That lookup takes `Rows[0]`, so it depends on the panel type table having a row for `MAGIC_PANEL`. I still need to check how that table is seeded; if the row is missing, the lookup throws. In the database manager's update switch, I add a case for `DataType.ACCOUNT` that counts the `Area` elements in the account's `PifDataFile` and writes that count to `NoOfAreas` by `GUID`. The case then falls through to the normal table write.

I put the counting in the database manager rather than in the editor. The editor does have the area count in its tree, but the manager is the one place every account write passes through, so the stored count always follows the configuration file. The configuration is treated as the single source of truth. The count helper resolves the file under the install path's `Configurations` folder. If the file does not exist it returns 0, and a null `PifDataFile` becomes an empty name that resolves to the folder itself, which also returns 0. Where the editor's save actually writes the configuration, compared with its `m_sXMLSaveDirectory`, still needs a look so that the count reads the file the save produced.

The test should drive the real path instead of seeding the panel row. I open a `CEditorRun`, add three `Area` nodes under `Logical_Grouping/Areas_Admin`, and click save. Then I read back the created panel's `GUID` and `Name`. I delete the XML the save left in the editor's save directory so nothing leaks between runs. The editor probably creates the panel without an enterprise, so the test sets `EntID = 1` after creating the enterprise data. It then inserts the group access row, keyed by the real `GUID` through a parameter, along with the schedule and its link.

The assertions stay the same as before. The view shows "MagicPanel" as the type, "1" as used areas, and 3 areas in `lstAreas`. Selecting the first area lists "Guards", and selecting that group lists "Night". This pins down that the type name comes from account creation and the area count comes from the saved configuration, not from a hand-written row.